The generated documentation for the Zendesk "list users" command describes its data connector as if it were a Jira connector. The step documentation should describe the Zendesk connector the command actually uses, so that readers of the generated project documentation see accurate connector details.

In ZendeskCommandListUsers.GenerateDocumentation, the step description starts with Resources.ZendeskCmdListUsersDesc. The data connector section comes from Action.DataConnectorDefinition.GenerateDocumentation<JiraDataConnector>. The type argument tells the helper which connector type to describe. Because it names the Jira connector, the output probably shows Jira-specific connector information for a Zendesk command. This looks like a copy-paste carried over from the Jira commands. The Zendesk ticket import command has the same mistake. The fix is to pass ZendeskDataConnector as the type argument. All other arguments stay as they are, so only the connector portion of the output changes.

The two following lines still use Resources.DescriptionJiraDataConnectorRolesFields and DescriptionJiraDataConnectorRolesFieldsOutput. These may need a look, but I am not sure Zendesk-specific texts exist for them, so I leave them alone. I should also check the other Zendesk commands for the same JiraDataConnector pattern. A test should generate documentation for this command and check that the connector section reflects the Zendesk connector, not Jira.